The shell's start-up test only checks that the app reaches startup mode and that the top bar exists, and then moves straight into the EULA flow. It never confirms that the core managers, the web view and the programming-side objects come up cleanly. Start-up should be covered as a check of its own, with the EULA-to-lobby path kept as a separate scenario.

Right now StartShowsTheEulaThenTheLobbyOnceAccepted checks that ApplicationMode is Startup and that TopBar.Instance is set, then goes straight on to finding the StartupManager and its accept button. If the test start-up leaves a manager null or throws somewhere, the failure shows up later as a confusing EULA failure. I want one test that only asserts the app came up. It should check that ExecutionEngine, SnapRuleManager and LEGODeviceManager on AppManager.Instance are not null, that the UWKWebView URL ends with "html_content/index.html", and that nothing containing "Exception" was logged. The EULA acceptance and the check that it is remembered get their own test, AcceptingTheEulaShowsTheLobbyAndIsRemembered, which starts from a fresh user.

The "no exception" check only holds if the scene that Start builds includes what the managers look for. That probably means ProgrammingCanvas with its Canvas set, CaptureToolPane, MicrophoneController and SelectionHighlighter. I still need to look at what AppManager resolves when it starts. Both tests call Harness.FreshUser so they don't depend on each other's state.